The bot's simulated PvP battle and the player's real PvP battle each carry their own copy of two rules: how the defender's field and total monster health are set up, and how a finished battle is scored as won or lost with experience. Any tweak has to be made twice and can drift. Both paths should share one definition so they always agree.

In Bot, the challenge builder copies each ShipMapData into bi.shipsPlayer2 and sums HP for ship-type items, falling back to vsi.item_strenght when smd.HP is not positive. It then sets stateType to win when starCount is at least 1 and sets experiense to starCount times the PvP coefficient. PVPController does exactly the same when attacking a real enemy and again when a step ends the battle. These are duplicates, so one rule change, such as a different win threshold or a new item type, would make the bot's results diverge from player battles.

I'll add two static helpers on PVPController, one for the defender setup and one for finishing, and have Bot call them. I'm putting them in the controller, not in Bot or BattleInfo, because it already owns PvP flow and Bot already calls into it. Bot still sets lastChangeTime after finishing. A test should check that a bot battle and a player battle built from the same ships give the same sumHP, and that starCount 0 gives a loss while 1 gives a win.